The device reports a balance of 1000 (fully right) until a balance is successfully set, even though the documented range treats 0 as balanced. A freshly created device should report itself as balanced, so that callers and tests reading the balance before setting it see the neutral value.

Today `_VolumeBalance` starts at 1000, both in its field initializer and in the constructor's chained assignment. That assignment sets every volume field to 1000, the top of the 0..1000 range. The comment there even admits that the balance getter reports 1000 until a balance is set. But balance has a different scale from the other volumes. Its summary documents -1000 as left, 0 as balanced and 1000 as right, so 1000 means hard right, not "maximum". The bug comes from lumping balance in with the true volume fields.

I'll take `_VolumeBalance` out of the chained assignment and give it 0 on its own line, and set the field initializer to 0 too, so the two can't disagree. I'll reword the comment to match. `_VolumeRight`, `_VolumeLeft`, `_VolumeAll`, `_VolumeTreble` and `_VolumeBass` stay at 1000. It's probably worth checking whether a close or reset path writes the balance back to 1000 as well. A test should pin down that a new device reports a balance of 0 before any balance call.